The code that registers the finance REST clients and the client `Create` methods carry small redundancies: an extra type lookup and temporary result variables that add nothing. Tidy them up without changing behaviour, so every registered client still gets its HttpClient and APIAuthKey set.

In the scoped factory, `Activator.CreateInstance(client)` builds the instance, and then `restClient.GetType()` is stored in a local `type` just to look up the "HttpClient" and "APIAuthKey" properties. The instance is created from `client` itself, so its runtime type is that same type. The extra local is therefore redundant, and I can call `GetProperty` on `client` directly. Keeping `GetType()` would only matter if the factory could hand back a subtype, and it can't. The comment about name-based reflection silently leaving properties unset still applies, so I keep it.

In the same spirit, the client `Create` methods that store `PostForObject` in `rs` and then return it can return the call directly. Their comments about returning the server's EntityDto unchanged stay accurate. A test should resolve a registered client and check that both HttpClient (with the NJson converter) and APIAuthKey are populated, exactly as before.